The E_HP_K component stores its burn timer in a private field with a misspelled name, birning_time. It sits next to freezing_time and poisoning_time, so the typo stands out and makes the status-effect code harder to read and search. Give it the correct spelling, burning_time, without changing any behaviour. This is one of several similar misspelled private names across the project that are being cleaned up together.

In E_HP_K, the private float birning_time holds the remaining duration of the burn effect. The code uses it in two places. The per-frame handler checks whether it is above zero and subtracts Time.deltaTime from it. The method that starts a burn sets it from fire_damage_duration, read from either Current_Weapon_Player_One_K.instance or Current_Weapon_Player_Two_K.instance, depending on whether the object has Player_Aiming_K or Player_Two_Aiming_K. The name is only a typo, and it breaks the pattern set by freezing_time and poisoning_time. A search for "burning" finds nothing.

Because the field is private, renaming it to burning_time touches only this class. That means the declaration, the check, the decrement and both assignments. I rename every one of them together so nothing still points at the old name. It is a plain field, not serialized, so no saved scene or prefab data should depend on its name. No behaviour changes, so there is nothing new for a test to check beyond the project compiling and burn damage still ticking and running out as before.